The helper that gives a machine's license folder returns inconsistent results. For a single .lic file it returns the containing folder, but for a license folder it returns that folder itself. Callers cannot treat both kinds of license path the same way. It should always return the folder that holds the license path.

Today the method checks whether licenseFilePath ends in ".LIC" (upper-cased, ordinal). If it does, it returns Path.GetDirectoryName. Otherwise it returns the path unchanged. So a file path yields its parent, but a folder path yields itself. Any caller that joins the path's own name onto the result would probably double the last folder segment for folders. I'd rather give one rule: always return the parent folder and let the caller append the file or folder name. The alternative is to keep the extension test and special-case callers, but that spreads the split into every caller.

The early string.Empty return stays. I still need to check callers that expect the folder itself for non-.lic paths and update them to join the name. Edge cases are a trailing separator, which makes GetDirectoryName return the folder itself, and a root path, where it returns null. Tests should cover a .lic file, a plain folder, a trailing-slash folder and a lower-case extension.